The player script's heartbeat audio source is held in a field whose name misspells "heart". This makes the low-health and death code harder to read and search. It is part of a wider cleanup of unclear names in the game scripts; the cinematic script, for example, has a timer for its random shoot sounds whose name says nothing about what it does. I want the heartbeat field to carry a correctly spelled, self-explanatory name. Behaviour must not change: the heartbeat should still start and stop exactly as it does today.

Right now the script looks up the "Heart" GameObject at startup and keeps its AudioSource in a private field named _sndHert. In the health-state branch it sends SetHealth and SetHealth1 to the camera and SetHealth to its own object. In the true case it starts the clip if it is not already playing. In the false case it stops the clip if it is playing. On death it plays DieSnd on the object's own AudioSource and then stops the heartbeat. The only problem is the misspelled identifier. Anyone grepping for "heart" misses every use, and the typo also reads like a careless slip.

The field is private and only used within this class: the Find call in setup, the play and stop guards, and the stop in the death path. Because of that, renaming it to _sndHeart needs no changes in other scripts, scenes or prefabs. A private field is not serialized, so no inspector data is lost either. I'm keeping the same _snd prefix that the file already uses, rather than a longer name like _heartbeatAudio. That keeps the surrounding code consistent. The scene object name "Heart" stays as it is, since it is an asset name and not the typo.

To check, I need a compile plus a scan of this file for any leftover _sndHert. A quick play test would cover the rest. Dropping into the low-health state should start the heartbeat and not restart it every frame. Recovering should stop it. Dying should stop it while the death sound plays.